Every time the layout routine re-runs over the child controls (for example on each resize), another MouseEnter handler that focuses pnlMain gets attached to each control. The handlers pile up without limit, so the focus call fires repeatedly and memory grows. Each control should focus the panel exactly once per mouse entry.

The loop over controls currently subscribes a fresh anonymous delegate to ctrl.MouseEnter on every pass, and then resizes the controls tagged col1 to col4. Because each anonymous delegate is a new instance, there is no way to unsubscribe it. Repeated layout passes therefore stack duplicate handlers, and a single mouse entry ends up calling pnlMain.Focus() once for every pass so far. Moving the subscription to a one-time setup spot would also work, but this loop is where the controls are enumerated, and controls added later would be missed.

So I am switching to a named instance method, ChildControl_MouseEnter, that calls pnlMain.Focus(). In the loop I remove it first and then add it. Removing a handler that is not attached does nothing, so the first pass is fine, and later passes leave exactly one subscription. A test should run the layout routine several times and check that one MouseEnter triggers a single focus call, or that the invocation list holds one entry.